The two rotation-matrix builders in the distribution viewer, CreateMatrixByAlphaBeta and CreateMatrixByBetaAlpha, each keep a scratch local that only ever holds the negated sine of alpha and is read back a line or two later. It makes the matrix entries harder to read and check against the rotation formulas, because the reader has to trace the temporary to see what is being multiplied. The entries should state their formulas directly, so each element can be compared with the expected math at a glance. The matrices must come out exactly the same as they do now.

In both CreateMatrixByAlphaBeta and CreateMatrixByBetaAlpha, a local tempFloat is declared next to the cosine and sine locals and set to -sinAlpha. In the alpha-beta version it is then multiplied by cosBeta for matrix[2] and by sinBeta for matrix[6]. In the beta-alpha version it is stored directly as matrix[2] and multiplied by sinBeta for matrix[9]. It never holds anything but -sinAlpha, and nothing else in the shown code reads it.

I plan to drop tempFloat from both declarations and write -sinAlpha inline at each place it is used. I could instead give the temporary a clearer name, such as negSinAlpha, but it is a single negation and the neighbouring entries like matrix[1] = -sinBeta already write negation inline, so inlining matches the surrounding style. In C#, unary minus binds tighter than multiplication, so -sinAlpha * cosBeta means (-sinAlpha) * cosBeta. Negating a float is exact, and multiplication is symmetric under sign, so the products are bit-identical to before, including for zero, signed zero and NaN. The remaining entries, the conversion from degrees to radians and the cosine and sine calls stay the same.

Nothing outside these two methods should need to change, since the local was never visible elsewhere. A test should build both matrices for a few angle pairs, such as 0/0, 90/0, 30/45 and negative angles. It should check matrix[2], matrix[6] and matrix[9] against the closed-form values. Ideally it compares the full 16-element output against values captured before the edit, to pin down that nothing changes.